The scene-driving tool can only call members on components of a GameObject, so game state held in static classes such as PoliceLevelCtl cannot be read or set, and the call fails with "no X on Y". The hierarchy dump is also noisy: every node prints pos and yaw even when they are zero, and (hidden) repeats on every descendant of an inactive root. Both make scripting and reading scenes harder.

Today Call resolves parts[0] either to the GameObject itself or to go.GetComponent(parts[0]), and throws an ArgumentException when that is null. So a target like PoliceLevelCtl.something can never work, because it is a static class and not a component. My plan is to keep the component lookup, and when it comes back null, look the name up as a type in the game's assembly, which I reach through typeof(PlayerEXP).Assembly. The error is thrown only when both lookups fail. For a static type, obj stays null. The later GetField/GetProperty handling then has to pass null as the instance to GetValue/SetValue, and I still need to check that it does. A component name always wins over a type of the same name, and the GameObject passed in no longer matters for static access, so any path works.

Show prints pos and yaw on every line. I'll print pos only when its sqrMagnitude is above zero and yaw only when it is non-zero. I'll mark (hidden) only at the root, where indent is empty, because activeInHierarchy makes every descendant of an inactive root hidden too. A test should set a static field through Call and check that the dump leaves out zero transforms.